The Set_Appserver entry point takes two parameters named only valueA and valueB. Its backing fields and the ServiceWrapper constructor use the same names. Nothing tells a caller which value is the server host and which is the port, so they can easily be passed in the wrong order. The parameters, fields and the doc comment on the channel address should say what they mean: server and port. Behaviour should not change.

Set_Appserver stores its two strings in g_valueA and g_valueB so the reconnect path can call it again with the same values. It aborts any existing channel and builds a new ServiceWrapper from the two values. ServiceWrapper turns them into net.tcp://valueA:valueB/ followed by the contract name without its leading I. So the first argument is the host and the second is the port, but only that string concatenation shows it. I'll rename throughout: pStServidor and pStPuerto on the public method and its interface declaration, g_Servidor and g_Puerto for the fields, and servidor and puerto in ServiceWrapper, whose doc comment I'll update to match. This follows the Spanish naming and p prefix already used in the class. I'm keeping both as strings and not introducing an integer port type, because that would change the COM-visible signature.

The reconnect path has to read the renamed fields. No logic changes: argument order, abort-then-recreate, and the address format all stay the same. Callers that pass the arguments by position are unaffected. Any C# callers using named arguments with the old names would break and still need a look. A test should check that after Set_Appserver(host, port) the channel targets net.tcp://host:port/ plus the contract name, and that a reconnect reuses those same values.